When a file listed under the Recent menu has been deleted or moved and the user clicks it, the behaviour needs to be pinned down. The user should see the program's "File Not Found" message, and the stale entry should be dropped from the menu and from the saved recent list, so it doesn't keep showing up in later sessions.

This is a test-only change in the test class. It drives frmMain through the existing OnSta helper, which answers dialogs with OK and records their captions. I seed the recent list the way an earlier session would: I build an MRU over mru.xml in Globals.getAppDataDirectory() with a capacity of 10 and call addPath on a temp path that never exists. Then I open frmMain, reach the private mnuRecent field through reflection, find the single item whose Tag equals that path, and PerformClick it.

The test should pin down three things. Exactly one dialog appears, captioned "File Not Found", with no extra error captions. The entry is gone from the live dropdown right after the click. And a fresh MRU read from disk no longer lists the path in Paths. The path carries a GUID, so it can't collide with real entries or earlier runs. Whether the current click handler already does all of this still needs a look when I run the test.